When a challenge is rerolled, a difficulty requirement from an earlier draw carries over if the Insane and Hard rolls both fail. That makes challenges demand Hard or Insane with no roll having granted it. A challenge should require a difficulty only when this draw's roll says so.

At the moment, the branch in ChallengeManager reads the highest unlocked difficulty from BeastDataManager. It rolls Insane against Percent_Chance_For_Insane_Challenge, and if that fails and Hard is unlocked it rolls Hard against Percent_Chance_For_Hard_Challenge. If neither roll succeeds, nothing is assigned, so newChallenge.difficultyRequired keeps whatever an earlier draw left on it. The comment even documents this as intended. Because the object can be reused across draws, a failed draw can still produce a Hard or Insane challenge.

I could reset difficultyRequired before the rolls. But adding an else that sets Constants.Difficulty.None keeps all three outcomes in one if/else chain, which is clearer, and I'll rewrite the comment to match. The edge cases are a highest difficulty below Hard, which now also yields None, and a reused challenge that already held Insane. Other code that reads difficultyRequired probably expects None to mean "no requirement", and that still needs a look. A test should force both rolls to fail on a challenge that already has Hard set and assert it becomes None.